If the startup code asks the splash screen to close very early, before the splash window has actually appeared, the request is lost. The splash then stays up over the running application. A stop request should always close the splash, no matter when it arrives.

The splash runs on its own thread, which runs ShowForm, and it shows a modal form there. StopShow closes it only when both instance and splashThread are set, and then it invokes Close on the form's thread. If StopShow runs before the form exists, or before its handle is created, that check fails or there is no window to invoke on. The stop is dropped, and nothing remembers it. I'll add a volatile static flag. StopShow sets it first, and the start path clears it before it starts the thread. In FrmSplash_Load, if the flag is already set, the form queues its own Close with BeginInvoke. Load is the first point where the window exists, and queuing lets the show finish cleanly before it closes.

A test should call StopShow right after start and check that the splash thread ends. It should also check that a normal late stop still works, and that a second start after a stop shows the splash again.